Every place that wires up the FTP client's Progress, Trace and ConnectedChanged handlers repeats the same three unsubscribe lines before subscribing again. The repetition makes it easy for one copy to drift or miss a handler, and a client that is reused would then raise duplicate events. There should be one shared way to clear them.

Today each upload path in this file, and in several others, first unsubscribes ftpClient_Progress, ftpClnt_Trace and ftpClnt_ConnectedChanged from ftpClnt and then subscribes them again, all inside a try with an empty catch. The detach step is what keeps a reused client from raising each event more than once. It is copied in many places, though, in several spellings (fully qualified Dart.PowerTCP.Ftp delegate types, short names, method-group syntax). If any copy ever leaves out one handler, that handler stacks up on each reuse. I move the three removals into one private helper, DetachFtpHandlers, and call it from every site right before the existing subscriptions. The subscriptions stay inline and are not changed.

I am not folding the re-attach into the helper as well. The comments at the call sites say that detaching first is what prevents duplicates, and keeping the adds visible keeps each site's intent clear. Removing a handler that was never added is a no-op, so a client's first use works as before. The helper throws only where the inline code would have, and the surrounding try still swallows it. A test should run the same upload twice on one client and check that each event fires once per occurrence.